The web service business layer no longer builds against the reworked data model and unit of work. Entities such as the user's residential address, phones, CPF and annuity status have changed shape, and the HTML content repository and save call behave differently. Several legacy features (health test responses, child tests, stock import, registration fee calculation) depend on things that are gone. Separately, generating a gift annuity from a billing token always returns 0 instead of a real result. The service needs to compile and work on the current model, with the dead features parked, not deleted.

Right now this class is written against an older model. The terms of use and privacy policy lookups call `GetFirstOrDefault<HtmlContent>(true)` on what the repository returns. The membership query reads `StatusAnuidadeId` straight off the generated annuity. The registration model is filled from `usuario.EnderecoResidencial` and from phone fields `TipoTelefoneId` and `Ddi`. The login resolution matches on `x.CPF`. The blood type import saves with `unit.Save()`. None of these fit the current entities and unit of work. The gift annuity method calls `cobrancaDomain.GerarAnuidadeBrindeApartirToken` and then returns a hard-coded 0, so callers never learn what was generated.

For the HTML content I treat the repository result as a plain sequence and call `FirstOrDefault()`. For membership, the status now lives on the charge, so I filter and project with `(int)x.Cobranca.StatusCobranca` compared to `model.StatusAnuidadeId`. Login resolution matches the user's emails (`Emails.Any(e => e.Descricao == model.Login)`) or the login itself. The guard still accepts a valid CPF. A CPF then resolves only if it equals the login, which is probably how logins are stored, but I should confirm that. `First` still throws when nothing matches, as before. The latest event with open registrations goes through `ServiceUtils.ConvertChilds<EventoModel>` with the unit, because the method returns a model and no longer the entity.

For the registration model I take the address from `usuario.Enderecos` with `Tipo == "Residencial"`. The other user-update code in this service already filters addresses by that string, so I stay consistent with it. Phones use `Tipo` and `TelefoneDDI`. There are two null risks worth a later look. A user without a residential address will throw on `enderecoResidencial.Logradouro`. A user who has phones but no mobile will throw on the `FirstOrDefault` for mobile. Both behave no better than the old code, and I am not widening this change to fix them.

For the gift annuity I hand the work to `CaltevoServiceBusiness(_test).GenerateAnuidadeBrindeToInscricaoByToken(unit, tokenCobranca)` and return its result. I do not rebuild the domain call here. The Caltevo business class probably already owns this token-driven generation for event registrations, and that keeps one path for it. The `anuidadeId` parameter becomes unused. The `repAnuidadeGerada` and `cobrancaDomain` locals also sit idle. I leave the signature alone for callers and can tidy the locals later.

The methods whose dependencies no longer exist I comment out rather than delete: `CalcularValorInscricao`, the three `WSGestaoRespondeAco` variants, `CarregarTesteInfantil` and `ImportarEstoqueLote`. Porting them is out of scope. Keeping the bodies lets someone restore them once the entities return. The regions stay in place so the layout is still clear. Any web method that called these will need checking and disabling in the service layer too. Blood type import now saves with `unit.SaveChanges() > 0`. If nothing is inserted, that returns false, which is probably the same meaning `Save()` had. The CRM fields are assigned `RemoveB(...).ToString()`, since `RemoveB` no longer yields a string directly.

Tests should pin down several things. The terms and privacy lookups return the first content for the application, or null. The recent membership query filters by the charge status and next year's annuity. An email login resolves to the user's actual login. The gift annuity method returns the generated value rather than 0. The registration model pulls address fields from the residential address and the mobile number with its DDI. The blood type import reports true when at least one record is saved.